The main window's menu buttons ignore the chosen language. The MainForm strings are read from the language file, but nothing applies them, so the buttons keep their default captions. After a language change they should show the translated text, in the order the file lists it.

LocalizationMainForm already receives the MainForm strings from Localization as an array, but its body is empty. The strings are read and then dropped, so radioButton1 through radioButton7 on Autorization.MForm never change their text. The fix is to apply Mas, in order, to those seven buttons. I'll gather them into a local array and assign the texts in one loop rather than seven separate assignments. The loop stops at the shorter of the two lengths, so a language file with fewer entries than there are buttons leaves the remaining captions as they are, and extra entries are ignored instead of throwing.

This assumes the file's MainForm section lists the menu captions first, in button order. That mapping probably needs checking against the shipped Language.lng. A test should select another language and check the menu button captions on the main form. It should also restart and confirm the captions come back the same.